The key table can be exported to a file, but nothing reads such a file back in. After a key file has been decrypted, its seven key blocks have to be retyped into the table by hand before a key upload. Loading the decrypted file should fill the key table directly: each row gets its block number and its key as hex text, and any block missing from the file stays all zeros. This saves retyping and avoids typos in keys.

ExportTable writes one line per block: the block number 1 to 7, a space, then 32 hex digits. The key upload turns each row's key text back into bytes. What is missing is the way back from a decrypted key file to the rows. I want two small helpers. One parses the decrypted MemoryStream into seven 16-byte arrays. The other writes those arrays into ChannelTable. Splitting them lets the caller decide when the parsed blocks get committed, and lets me test the parsing without touching the table.

For parsing I rewind the stream and read it as ASCII. I leave the stream open, because the caller owns it. A line counts only if it is exactly 34 characters, starts with a digit from '1' to '7', and has a space in the second position. Anything else is skipped, and blocks that no line fills stay zero. Some edges are worth stating. A line of the right shape with non-hex characters makes byte.Parse throw. A repeated block number means the later line wins. Reading ends at the first empty line, so a blank line in the middle cuts the file short.

For storing, each row takes the next block in order. It gets its 1-based number and the key as uppercase "X2" hex text, using the column names that ResourceLookup returns. A table with more rows than there are blocks would run past the array, so I should check how many rows ChannelTable has. The code that decrypts the file and calls these helpers still needs a look. Tests should cover a round trip from ExportTable output, zeros for a missing block, lines of the wrong shape being ignored, the stream staying usable afterwards, and the exact hex text in each row.